The preferences code is cluttered with casts that do nothing. Integers are cast to int before being stored, a default note colour is cast to int on assignment, and the left/top/right/bottom values read back from stored rectangle buffers are cast to int even though they are read as 32-bit integers already. The noise makes the registry accessors harder to read and invites doubt about whether a real conversion is happening. I want these redundant casts gone, as part of a wider tidy-up across the project. Stored values, defaults and the returned rectangles must not change in any way.

In this preferences file several conversions are written as explicit casts that change nothing. The setter for the Search Trash flag passes either 1 or 0 to SetPref, and each is written as (int)1 or (int)0. The default note colour getter assigns GARVARO_REG_SYSTEM_DEFAULT_NOTECOLOR to nNoteColor through an (int) cast. The two places that rebuild a Rectangle from a stored byte buffer wrap every BitConverter.ToInt32 call in (int). I want to drop all of these. The cast on the default colour only makes sense if that constant is not an int, so before I remove it I need to check how it is declared. If it were an enum or a wider type, removing the cast would either fail to compile or change meaning.

The literal casts and the casts around ToInt32 are clearly no-ops. ToInt32 already returns int, and 1 and 0 are int literals, so the conditional already has type int. I could go further and replace the ternary with something like Convert.ToInt32(value). But the comment says the value is stored as 1 or 0 and the getter treats any non-zero value as true. Keeping the explicit ternary shows that clearly, so I will only take out the cast. I also keep the comments on byte order and on converting edges to a size, since they still describe the behaviour.

Behaviour should be identical. BitConverter still reads offsets 0, 4, 8 and 12 in machine byte order. width = right - left and height = bottom - top are computed exactly as before, so a right edge smaller than the left still gives a negative width that is passed through. The same clean-up runs through other files: unused dwBMP locals, a needless cast on the frames collection, and a redundant Rectangle rebuild. Those are separate edits and need nothing from this file.

Since nothing observable should change, a test only needs to pin down round-trips. Setting Search Trash to true and false should write 1 and 0. A missing note colour should return the default. A stored buffer holding 10,20,110,70 should come back as Rectangle(10,20,100,50), and a buffer with right less than left should give a negative width.